The call book lookup class exposes its operations under meaningless names. There is a family of overloads all called `aqu`, plus `dwi`, `dwj` and `dwk`, so code in the contact editor, the channel config builder and the function key view is very hard to read. At each call site you can only tell from the argument list whether a call checks for a duplicate name, packs a call ID, unpacks one, or saves a contact. The member names should say what each operation does, so that callers read plainly and mistakes between overloads are less likely. Behaviour must not change.

Right now `ContactEditor` talks to `callBook` only through opaque names. `dwi(config)` gates an extra combobox entry in `InitCallSelectItem`. The one name `aqu` covers five different jobs: it splits `ulCallId` into call type and ID in `ShowContact`, checks whether a call ID is already used, checks whether a display name is already used, builds a packed call ID from kind and number, and writes the contact back into `config`. Other callers add `dwj`, `dwk` and one more `aqu` shape. Only overload resolution tells these apart. That is the problem: two overloads with similar argument types can be mixed up and nobody would notice.

I plan to rename each member for what it does. `dwi` becomes `HasAllCallContact`, `dwj` becomes `GenerateContactName` and `dwk` becomes `FindContactById`. The `aqu` overloads become `UnpackCallId`, `IsCallIdTaken`, `IsContactNameTaken`, `PackCallId`, `SaveContact` and `FindFreeCallId`. I could have added descriptive wrappers and kept the old names, but that leaves two names per operation and keeps the ambiguity alive. A straight rename is cleaner. Keeping every signature the same means no call site changes its arguments, so the logic can't drift.

Every caller has to move with the rename: this editor, `ChannelConfigBuilder` and `FunctionKeyView`, and probably other places I still need to find by searching for the old names. Because the old names were overloads, I have to pick the new name from the argument types at each site, not by text. A missed site only fails to compile, but a site given the wrong new name could bind to another overload, so I'll check each one. Tests should fix the behaviour of the renamed members. Packing then unpacking should give back the same kind and ID. The name and ID checks should ignore the contact's own `ucId`. Saving in `CheckInput`-style validation should still happen only after all checks pass.